In `DoMove`, the boolean parameter `flag` does not say what it controls. A reader has to dig into the body to learn that it chooses between reordering within the source catalog's parent and reordering among the book's top-level chapters. The parameter should have a name that states that meaning, so callers and maintainers can read a call correctly. Behaviour should not change.

`DoMove` takes a source catalog, a destination catalog to insert before, and a bool called `flag`. The inline comment explains it: when true, the move happens inside `srcRes.Parent`'s `childTeachMaterialCatalogList`; when false, it happens among the book's top-level chapters. The XML doc calls it 是否降级移动, which is vague. I'm renaming it to `withinParent`, because that matches the actual branch condition. I'm not turning it into an enum or splitting it into two methods. That would touch every caller, and the goal here is only clarity without changing behaviour.

The rename covers the parameter, its `<param>` doc tag, the comment, and the `if`. I'll leave the Chinese doc text as it is for now, though it could be improved later. Callers probably pass the value positionally. If any pass it by the name `flag`, they won't compile, so I need to grep for that. No behaviour changes, so existing tests for moving catalogs should still pass. Nothing new needs to be tested beyond both branches still reordering correctly.